The periodic recomputation scheduler has no declared set of compute method types to run. The platform's own periodic state-duration method should be scheduled, and modules need a uniform way to get their periodic compute methods recomputed on the same schedule.

RegisterComputeMethodsToSchedule checks the computation options through CheckComputationOptions and then configures the scheduler callback, which reads the static options that check fills in. It does not declare which compute method types are periodic, so neither the platform nor modules can add to that list. I will treat each periodic method as a singleton ScheduledComputationRegistration in the service collection. The platform registers PeriodicStateDurationComputeMethod that way, and a module registers its own method the same way. The registration goes after the options check and before the scheduler is configured. I prefer this to a hard-coded list inside the callback, because modules cannot extend such a list. This needs the DependencyInjection, ComputeMethods.State and Application.TimeSeries usings.

The scheduling job probably has to resolve all registrations from the container, and that code still needs a look. Tests should confirm two things. A state series recomputes its duration hourly up to the current hour when ForcePeriodicComputations is set. Unsupported RecomputationPeriod values still throw NotSupportedException before anything is registered.